Clicking the "sell without purchase" toolbar item (tlProdetBezNakupu) on the VaP form does nothing. Its click routine exists but never runs. The item should start that sale flow when clicked. The group-matching loop in the same routine should also build cleanly under strict declaration rules.

The sub tlProdetBezNakupu_Click has the right signature, but it has no Handles clause, so nothing connects it to the control's Click event. I want to wire it declaratively with Handles tlProdetBezNakupu.Click rather than adding an AddHandler call, because that matches how the sibling forms connect their menu items. Handles only compiles if tlProdetBezNakupu is declared WithEvents, so I still need to check its declaration. I also need to search for an existing AddHandler on this event. If one exists, adding Handles would make the routine fire twice, which would call eet_class.KontrolaNeodeslanych twice and reset state such as PridaniPolozky twice.

In the same routine, the loop over SkupinyBindingSource uses d without a type. That is probably an implicit declaration, which Option Explicit or Option Strict would reject. I am declaring it inline as Integer. The comment above the loop says it scans every group without stopping at a match and leaves the source past its last row. I am not changing that behaviour here. A test should check that one click runs the handler exactly once and sets PridaniPolozky to "ne".